The gameplay controller class `Hexa` has accumulated small readability problems: a leftover local that is never used, single-letter or cryptic names (`f`, `bt`, `btobj`, `so`, a misspelled `animatSec`), bare magic numbers where the code means a rotation count or "empty" markers, redundant casts, `== true`/`== false` comparisons, and throwaway locals for constant scales and positions. These make the drag, hint, placement and save code harder to read and review. I want the file tidied so intent is obvious from the names, with no change at all to gameplay, visuals or the saved-data format.

The file works, but several spots read worse than they should. The continue-space routine declares `int length = 4` and never uses it. The drag-start path builds a `scale` local only to pass `Vector3.one * 1f` once. Effect helpers like `ShowStartWord`, `AnimateClearScoreFeedback`, `AnimateClearWordEffect`, `AnimateWordEffect` and the new-best popup each store a constant scale in a local just to pass it on, and all but `AnimateWordEffect` write `Vector3.zero + Vector3.up * n`. None of this is wrong; it is noise that makes the real logic harder to spot.

Naming is the bigger issue. In `SetEnableNonSelectedBlocksCollider` the loop variable is `f` for a `Block`, so I'll call it `b`. In the drag raycast, `bt` and `btobj` hide that one is the hit UI item and the other the `BoardTile` under it, so `hitItem` and `boardTile` say what they are. In `CheckCanPlaceCurrentBlocksOnBoard`, `maxHeightIndex` and `maxWidthIndex` hold lengths, not indices, which matters because they feed the edge check against `board.Height` and `board.Width`; `matrixHeight` and `matrixWidth` are accurate. In `AnimateSelectedBlockScale`, `so` is the tween id and the parameter `animatSec` is misspelled. Renaming an optional parameter can break named-argument callers, so I still need to check that nothing calls it with `animatSec:`.

The magic numbers are where I must be careful, because they touch behavior. The hint probe rotates each block `4` times, and its comment relies on four quarter turns restoring the matrix. Using `(int)Block.ROTATION.COUNT` ties the loop to the rotation enum, but only if `COUNT` really is 4. Otherwise the probe would leave blocks rotated, so I need to confirm the enum's members before relying on it. Likewise the tray save writes `-1/-1` for empty slots. Replacing those with `HexaConst.BLOCK_TYPE.NONE` and `Block.ROTATION.NONE` keeps the format only if both enums put `NONE` at -1, and the load side probably compares against -1 too. I'll verify both values and keep the "-1/-1" comment so the on-disk meaning stays written down.

The rest is mechanical: `if (result == true)` becomes `if (result)`, `CanPlaceBlock == false` becomes `!CanPlaceBlock`, the fill-percentage function returns its expression directly, and the `(int)` cast on `tile.ColorIndex` goes, which compiles only if `ColorIndex` already converts implicitly to int. The compiler will catch that if it doesn't. `Vector3.one * 1f` and `Vector3.zero + Vector3.up` reduce to `Vector3.one` and `Vector3.up` with identical values.

I'm deliberately not going further, even where the surrounding comments point at deeper quirks like the height-versus-width indexing, star and owner writes during dragging, or the percentage division. Those would change behavior and deserve their own work. A pure rename and cleanup pass should be reviewable on the rule that nothing observable moves, and mixing in fixes would break that.

For verification, a test should pin the saved tray format, with empty slots still serialized as -1 type and -1 rotation. It should check that the hint probe leaves every block in the same rotation after running, whether or not a fit is found. It should also confirm that board tile save entries are unchanged for a sample board and that the coverage percentage matches the old integer result. A quick play check that drag-start scaling and the word and score effects still appear at the same positions and sizes would cover the visual side.